Pin identifiers are named inconsistently across the chip rule sets: this family says P00/P01, others say Pin0, Pin3, Pin7 or IO1/IOF. The AA sentence table is also keyed under a name that no longer matches what the table is called elsewhere. The pin and step-table naming is being unified across the core, and this NY2 rule set has to use the unified names. Every option and pin rule must give exactly the same enabled states and forced values as before. This keeps the code building and lets the rules be compared across chips.

This rule set gates NY2 options and pin settings by pin identity. AlarmSnooze is tied to P01 and only enabled when P01 is neither the ToggleOnOff key nor the EdgeLoop key. The Edge/Loop trigger mode is special-cased for P00 under LevelSequential. P01's output type is locked while InternalFeedback is on. PIN_TriggerFunciton_Rule and PIN_ResetOnOff_Rule return early unless the pin is P00. The ToggleOnOff key falls back to P00. The section refresh loops walk project.Sentences[StepTableType.AASentence] and pass a feedback flag that is true only for P01. All of this reads PinType.P00, PinType.P01 and StepTableType.AASentence directly.

The shared enums are being reorganised. PinType members are being named uniformly: the other rule sets move from Pin0, Pin3, Pin4 and Pin7 to P0, P1 and P2, and from IO1/IO2/IO3/IOF to A, B, C and F. Here the two-digit names become P0 and P1. StepTableType.AASentence is being renamed to Main. Once those enums change, this file stops compiling until every reference follows.

I could keep the old names as extra enum members that share values with the new ones. I'm not doing that. Duplicate-valued enum members make ToString and any name-based handling ambiguous, and they keep the inconsistency this work is meant to remove. A plain rename at every use is mechanical and keeps each boolean expression exactly as written. The only difference is the identifier.

The main risk is mapping a name to the wrong pin. P00 must become P0 everywhere and P01 must become P1. This includes the places where P01 sits inside a tuple array for the UH trigger check and the trigger check after it, Is_AlarmSnooze_Key, the Range rule's VoiceSelect exclusion, OutputSignalEnabled2, and the feedback argument in both sentence loops. Mixing them up would compile fine and quietly move AlarmSnooze or the feedback lock to another pin. I also want P0 and P1 to keep the physical meaning P00 and P01 had. Whether the enum's numeric values or serialized names still line up with existing project files needs a look in the enum and persistence code. That lies outside this file. The comments here still say P00 and P01. They name the same pins, so they don't affect behaviour, but it would be tidier to align them.

Nothing else in this file changes. The comparisons, the SwitchType values tested against, and the sentence section matching all stay as they are. The one behavioural risk on the sentence side is that the Main table must be the same table that AASentence referred to. I'm relying on the enum rename to guarantee that.

A test should build an NY2 project and compare rule outcomes before and after. It should cover AlarmSnooze being disabled when P1 is the ToggleOnOff or EdgeLoop key. It should cover Edge/Loop staying enabled on P0 when LevelSequential, EdgeLoop and the ToggleOnOff key point at P0. It should check that P1's OutputType is disabled under InternalFeedback and that OutputSignalEnabled2 is true for an input P1 with feedback on. It should confirm that the trigger-function and reset rules act only on P0, and that sentences in the Main table for the matching section get their output signals refreshed.